The connector treats the balance list on a server response as absent when a message carries no balance. Our message envelope, though, always has an empty list there. So "no balance sent" cannot be told apart from "an empty balance list". The envelope should leave the balance list null when no balance is present, as the connector reads it.

Right now ServerResponseMsg declares BalanceInfoes under tag 5 (name "BalanceInfo") as a get-only List<BalanceMsg> initialised to a new list. The other repeated fields, such as DailyPls, follow the same pattern. The class summary says every repeated field is a list that is never null. That doesn't match how the connector reads the balance field: it probably checks it for null to decide whether a message carries balance data. With an always-present empty list, that check never fires. I'll make BalanceInfoes a nullable List<BalanceMsg>? with a setter and no initialiser. protobuf-net should then leave it null when tag 5 is absent and assign a list when entries arrive. The other repeated fields keep their never-null behaviour, and the summary comment needs to name BalanceInfoes as the exception.

Any of our own code that adds to BalanceInfoes without a null check will now throw. Those call sites still need a look. A test should deserialize a message without tag 5 and expect null. It should also round-trip one with balances and expect them preserved.